When a node two levels deep in the audio list is selected, Expand All and Collapse All compute the wrong top-level position. They end up restoring the selection to the wrong entry. Expand All and Collapse All should keep the top-level entry that owns the current selection, whatever depth the selected node is at, so the user's place in the list is not lost.

Before expanding or collapsing everything, the code stores in tmpIntCur the index of the top-level entry the selection belongs to. It takes SelectedNode.Index when there is no parent and SelectedNode.Parent.Index otherwise. That assumes the tree is never deeper than two levels. When a grandchild is selected, Parent.Index is the child's position under its file node, not the file's position among top-level nodes. The stored value then points at an unrelated entry, or past the end.

The fix is a nested If in both handlers. If the selected node has a grandparent, use Parent.Parent.Index; otherwise keep the existing logic. I could walk up Parent in a loop until reaching the root, but that goes beyond the three-level nesting the nested If handles, and a direct nested If keeps the two handlers identical and simple. Related Mono quirks need work elsewhere too. ClearAudioListTasks should clear SelectedNode before Nodes.Clear, because Mono keeps a removed sub node selected. AfterCollapse should not reselect a node whose parent is already collapsed. A test should select a grandchild under a non-first file, run Expand All and Collapse All, and check that the owning file stays selected.